On the card manager screen, the Load, Clear and Clear All buttons still have nothing behind them. Staff cannot sell targets onto a customer's card, cannot settle the selected game once targets are shot, and cannot wipe a card for reuse. Selling should write the customer's name, today's date, game, member or youth status and phone to the card, then the new paid balance for the selected game while keeping its used count. Clearing should zero that game and log what was charged. Clear All should empty the customer and game sectors. The log and the Open Cards List must stay in step with each action.

The form already has the write path. WriteSector writes SectorRa to a sector, and a post-write step reacts to flags: a sale or a clear gets a log line, a sale also gets an Open Cards List line, and Clear All and Erase Card log nothing but remove the card's lines. Helpers such as Load_CtrlBits, MakeValueBlock, CalcCharge and NoTagPoll exist, and NewBalance, UsedShots and GameMode hold the state. What is missing is the three click handlers that build the sector image and set the right flags before each write.

For a sale I write two sectors in order. First I build the customer sector. The name is padded to 16 bytes at 0, the date as MM/dd/yyyy goes at &H10, GameMode at byte 30, and the status at byte 31: 1 for member and 2 for youth, with youth winning if both boxes are checked. The phone digits, stripped of the mask's punctuation and padded to 10, go at &H20. I set logflag only around that write. If PN532_errflag is set afterwards I stop, so a failed customer write never leaves a half-sold game sector. Next I build the game sector. The paid balance goes in bytes 0 and 1 as a little-endian 16-bit value. Load_CtrlBits fills the control bits, UsedShots is copied to byte 32, and MakeValueBlock formats block (CUST_SECTOR+1+GameMode)*4+2 as a value block. I set SellClearF to True so the post-write step logs a sale, and I reset TargetsComboBox to "0". Clear uses the same layout with a zeroed balance and zeroed used count. It calls CalcCharge first so the log carries the charge, and it sets SellClearF to False. I reuse the existing flags rather than add a mode enum, because the post-write logic already reads them.

Clear All zeroes every sector from CUST_SECTOR through CUST_SECTOR plus the number of games. It runs under clearallf and noread_flag, breaks on a PN532 error, resets the flags either way, and finishes with NoTagPoll so the screen re-reads the card. Each handler first turns off Timer1 so polling cannot interleave with a write. Whether the timer is re-enabled elsewhere, and whether the loop bound fits the card's sector count, still needs a look.

Tests should pin down several things. For a sale: the customer bytes, the paid bytes, exactly one log line and one Open Cards line with the phone formatted, PaidTextBox showing the balance, and the targets reset to "0". For a clear: the zeroed value block with its inverted copy, the control bits left intact, and a log line with the used count and charge. For Clear All: zeroed sectors, only this card's Open Cards line removed, and no extra log line.